Exported cubemap DDS files are wrong. The DX10 header records an array size of 6 for a single cube, so a reader that follows the spec treats the file as six cubes, or 36 faces, when it holds only six faces. One cube should be written as one array element.

Right now DdsExporter writes the DX10 extended header with misc_flag 4, which is the texture-cube flag, and then writes an arraySize of 6. In the DX10 header, arraySize for a cube counts whole cubes, and the cube flag already implies the six faces. A loader reading our file therefore expects six times the data that follows: we write six faces once each, face-major, with every mip of one face before the next face. The fix is to write arraySize 1. That matches what we actually emit, and the per-face data loop stays untouched. If we ever export cube arrays, this value would become the cube count, but today only single cubes come through this path.

The DdsRuleTests expectation for the cube's header fields has to change in its last element, from 6 to 1. The assertion on the six-face data layout stays as it is, which pins down that only the header count changes, not the payload.